The link variant of the selection terminal node keeps its own copy of the terminal-node behaviour: the terminal type read from "terminal-type" (falling back to the node text), the walk up the parents to find the previous terminal node, and copying the terminal type when the node is copied. The two copies can drift apart. The link node should behave as a terminal node, with that logic kept in one place.

Today SelectionTerminalLinkNode derives from SelectionNode and implements ISelectionTerminalNode itself. It has a private _terminalType and a virtual TerminalType getter. Its ParseElement takes the "terminal-type" attribute when present and Text otherwise. Its PreviousTerminalNode walks ParentNode upward and returns the first ISelectionTerminalNode it finds. Its CopyFields casts the new node to SelectionTerminalLinkNode to carry _terminalType over. SelectionTerminalNode already has _terminalType, TerminalType and PreviousTerminalNode with the same walk, so the link class is mostly a second copy of that class. My plan is to derive from SelectionTerminalNode and strip the class down to its two constructors. I will move the doc comment about the duel phase and duel day example onto the base PreviousTerminalNode so it is not lost. I prefer this to keeping the interface and pulling out a shared helper, because the link node really is a terminal node. Inheriting also keeps the virtual members open to overriding.

There are things I still need to check in SelectionTerminalNode. Its ParseElement should use the same "terminal-type" or Text fallback. Its CopyFields cast should accept a link node as a subclass. It needs a constructor taking (nodeType, parentNode, selectionTree, element) and a parameterless one, for serialization. Code that tests "is SelectionTerminalNode" will now also match link nodes, so those call sites need a look. A test should parse a link node with and without "terminal-type" and check TerminalType. It should also check PreviousTerminalNode under a parent terminal node, and that a copied link node keeps its terminal type.